The viewer's keyboard does little beyond PageUp and PageDown. Users want F1 for help, 1 to 5 to stop, play and step an animated GIF and change its frame interval, R and L to rotate, H and V to flip, Ctrl+S to save the shown picture in a chosen type, Ctrl+O to open a file, Ctrl+F2 and Ctrl+F3 as diagnostic toggles, and Alt+Q to quit. Rotating must also update the drawn size, which today stays as it was. Each shortcut needs a test that checks what the user actually sees, so that later changes cannot quietly break it.

Right now MainForm_KeyDown handles PageUp and PageDown and returns on any other key. The tests build small pictures with the Picture helper, which fills a 3×2 bitmap with one colour. They load the form, read the drawn surface back through Drawn and compare pixels. I am adding the new key cases in MainForm, and each one needs a test. A uniformly coloured bitmap cannot show a rotation or a flip, because every orientation looks the same. So Picture will set the pixel at (0,0) to black. That breaks the existing paging test, which reads pixel (0,0) and expects blue, so it has to read (2,1), which is still blue.

Rotating also exposed a real bug. The drawee's RotateFlip turns the Image but keeps the old _Rectangle, so a 3×2 picture rotated by R would still report 3×2. I will rebuild _Rectangle from the image's width and height inside the same lock. The rotate test then checks, for R, L, H and V in turn, the reported size, where the black pixel lands, that the opposite corner is red, and that the first column past the picture shows the back colour. H and V are each made of two rotations because libgdiplus misbehaves when flipping a bitmap that has already been drawn. The test checks the result and not how it was produced, so it holds under both GDI+ and libgdiplus.

Save and Open show modal dialogs, and the test cannot wait for a user to close them. I will expose SaveFileDialog and OpenFileDialog on the form so the test can preset FileName and FilterIndex. An Accept helper starts a WinForms timer, presses the keys, and on each tick clicks the AcceptButton of whatever modal form is open. I still need to check that the dialogs expose an AcceptButton under the test runtime. The save test picks filter 2, which is BMP, and checks that the file reads back as Bmp with red at (2,1). The open test loads a text file and checks that the text colour appears, using a new Shown helper. Shown gathers the drawee's pixels row by row, and the existing text test can use it too.

Ctrl+F2 and Ctrl+F3 flip static flags on AsyncDraweeLoader, and those flags outlive a single test. Dispose must reset ShowingFixedDrawee and ReadingForcedly, or a failed test would leak its state into the next one. For Ctrl+F2, I create twenty pictures to keep the loader busy, then check three things. The bad file first shows a cursor drawee while loading, it still shows a different cursor instance once loading fails, and it falls back to AsyncDraweeEmpty when the flag is toggled off. For Ctrl+F3, a broken PNG should render as text, and after toggling back the reopened file should no longer count as existing in the loader.

The animation test uses a three-frame GIF fixture with red, lime and blue frames. I should confirm that the fixture helper provides anim.gif. Pressing 1 stops playback, 2 and 3 step between the frames, and 1 starts it again. Pressing 5, 5, 4 should leave FrameInterval one higher than before. Steps only happen when Animation has a value, so a still picture ignores 2 and 3.

F1 reuses one Help window. Closing it or pressing Alt+Q inside it should hide it, and F1 should show the same instance again. I will drive Alt+Q through OnKeyUp on its first control by reflection. How Help hides itself on close still needs a look. Alt+Q on the main form closes it, and the test expects the form to be disposed and Loader.Drawees to be empty. That probably relies on the form disposing its loader when it closes, which I need to verify.